Two overloads of the parking process template method, and the method that adjusts parking contract validity, send stored-procedure parameters whose names come from local variable names at the call sites: "ret", "result", "NewContractID", "dlMortgagePercent", "dlRatio", "p2". The two template overloads call the same procedure but pass different parameter names, so at least one of them cannot match what the procedure expects, and the calls fail or bind wrongly. Both template overloads should send one consistent set of names, and the validity method should name its second contract ID meaningfully, so these parking operations work reliably.

Right now both nCreateParkingProcessTemplate overloads call sp_ParkingProcess_nCreateParkingProcessTemplate. They do it through a list of SqlParameter objects built with DbHelper.Param, after DbHelper.AddDetail has added the ProcessAmountDetail fields. The first overload sends "ret", "nJoinHouseContract", "Today" and "dlMortgagePercent". The second sends "result", "NewContractID", "Today" and "dlRatio". SQL Server binds stored procedure parameters by name. Since one procedure cannot declare both sets of names, at least one overload is broken, and probably both are. The method parameter names look like they were taken from whatever local variable each caller used. The DbHelper.Param name then followed the C# name.

The fix is to pick one canonical set of names and use it in both overloads, renaming the C# parameters to match. I'm choosing nParkingContractID, nJoinHouseContract, Today and nPercent. The first overload already uses nJoinHouseContract, which suggests that is the procedure's real name. The "n" prefix matches the naming style elsewhere in this class. I still need to check these names against the actual definition of sp_ParkingProcess_nCreateParkingProcessTemplate, especially the contract ID and percentage ones. If the procedure uses something different, the procedure's names win.

nAdjustParkingContractValid has the same problem. Its second argument is named "p2", which carries no meaning and is almost certainly not what sp_ParkingProcess_nAdjustParkingContractValid declares. From the parking-change context it looks like the previous contract ID, so I'll call it nOldParkingContractID. That also needs checking against the procedure. ParkingContractID and the operator detail stay as they are.

I'm keeping the two overloads rather than merging them. They still differ in the type of the join-contract argument: one takes object, the other takes int. The object form probably exists so callers can pass DBNull or null when there is no joined house contract. Merging them would change call sites for no gain. Renaming parameters in C# does not break positional callers. It would only affect callers that use named arguments such as "ret:" or "dlRatio:", so I should search for those. The return types and the DbHelper.Scalar<decimal> and ExecuteNonQuery calls stay the same.

A test should call each template overload against the real procedure and confirm it runs without a "parameter not supplied" or "too many arguments" error. It should also confirm the returned decimal matches the expected template amount. I'd include the case where the object overload gets a null join contract. nAdjustParkingContractValid should be exercised too, with both a new and an old contract ID, checking the affected row count.